When two company records are merged, the member records that pointed at the discarded company are not brought in line with the kept company. Turning on the flow-down option should move those members to the kept company's ID and name. It should also replace their work phone and preferred address where these still match the old company's, while leaving any that members set for themselves. Separately, older merge entries in the name change log use a different format. There should be a command that rewrites them into the current form and reports how many it updated, so the history stays consistent.

The merge form already supports merging one record into another. The existing tests cover a stored procedure run at the end of a merge, and the `zenlelix_MergedRecords` table records each duplicate. What I need to confirm in the merge code is what happens to records whose `CO_ID` points at the duplicate when the duplicate is a company (`COMPANY_RECORD = 1`, `MEMBER_TYPE 'C'`). Members probably end up orphaned, or keep the old company's name in `COMPANY` and `COMPANY_SORT` even if their `CO_ID` is moved. The flow-down behaviour has to cover them.

The rule I want is conservative. Every member of the old company gets the kept company's ID, `COMPANY` and `COMPANY_SORT`, unconditionally. Contact details are different, because a member's work phone or address may be their own. So I only overwrite a member's `WORK_PHONE` when it equals the old company's phone. I only overwrite a member's preferred `Name_Address` row when it matches the old company's preferred address. Blindly copying the company's details onto all members is the obvious alternative, but it would destroy personal data. Skipping contact details entirely would leave members showing the old company's street. Matching on equality is cheap and predictable.

The edge cases follow from that rule. A member whose phone differs stays as is. A member whose address is a home address stays as is. I have to decide which address fields define a "match": at least `ADDRESS_1` and `CITY`, probably the full address block. I also need the flow-down to happen only when the checkbox is ticked, so that an ordinary company merge still behaves as before. The merged-records bookkeeping must still write exactly one row for the duplicate.

The second need is the change log. Older merges wrote `Name_Log` rows with `LOG_TYPE 'MERGE'`, `SUB_TYPE 'CHANGE'` and text like "Merge ID 901 into 900". The current format is `LOG_TYPE 'CHANGE'` with "Party.Merged: ID 901 -> ID 900". A menu command should find the old-style rows and parse the two IDs out of the text. It should rewrite the type and the text, then report "N records were updated!". The command rewrites existing rows, so it should ask for confirmation first. Rows whose text does not parse should be left alone rather than mangled.

Beyond the merge routine and the new menu handler, the form needs the flow-down checkbox and the change-log menu item, with field names the tests can reach through `Dialogs.Field`. Any UI labelling and the confirmation prompt text also need to be added.

The tests should pin this down with data that separates the two cases. Company 702 merges into 701, and both members are ticked over to `CO_ID '701'` with `COMPANY 'New Co'`. Member 703 shared the old company's phone and address, so it should pick up 555-0101 and "1 New St". Member 704 had its own phone and home address, so it should keep 555-0199 and "9 Home Rd". For the log, a single old-style row should yield the message "1 records were updated!". Looking the row up by its new text should return `LOG_TYPE 'CHANGE'`, which checks the type and the text in one query.